The query that reads a device's active lease writes its placeholder as @DeviceId, but the code registers and fills the parameter as @DeviceID. It only binds because matching ignores case. The two spellings should be identical, so the query and its parameter read and search as one.

Right now the method builds a SELECT over LeaseDevice, joined to User for UserName and to Device for DeviceTitle. It filters with ConnLease.DeviceID = @DeviceId AND ConnLease._Active = 1. It then adds a parameter named "@DeviceID", sets its value through the indexer under that same name, and passes the command to SqliteDataSetGet with "Table" and the LeaseDevice table name. Binding works because SQLite matches parameter names without regard to case, but the mismatch is easy to misread and defeats an exact-text search for the placeholder.

I could instead change the SQL placeholder to @DeviceID. The surrounding code names parameters like @CameraId and @UserId, though, so I keep the SQL as it is and rename the parameter in the code. The Add call and the indexer lookup must use the same new spelling. Whether the collection's indexer ignores case still needs a look, so keeping the two identical avoids the question. Other data-access files get a similar parameter-naming pass.

A test should check that an active lease comes back for a given device with UserName and DeviceTitle filled. It should also check that an inactive lease for that device is not returned.